The closure access tree items no longer build against the current tree-view interfaces. Several members that the interfaces require are not bound to them, and two members still claim interface slots that no longer exist. There is also a behaviour bug: expanding a node in the closure tree sets it to collapsed, so it cannot be opened through the item. I want the items to satisfy the interfaces again, and expanding to really expand. Every item should also be able to report the mechanical closure it belongs to (a closure item reports itself), so callers no longer have to walk the tree to find it.

The abstract base for closure access items declares its core contract as plain MustOverride members: IsDisabled, IsTreeNode, IsChildNode, CanEdit, GetMaxLength, Remove, GetChildren and GetLastChildIndex. IsValueValid, GetTypeName and CanRemove are plain overridables. In VB a class that implements an interface has to map each member explicitly with an Implements clause. Because none of these carry one, the class does not satisfy ITreeViewHandlerItem as it is currently defined. RefreshAll and GetAllChildren have the opposite problem. They point at ITreeViewHandlerItem.RefreshAll and IDataGridDynDataSourceHandlerItem.GetAllChildren, which the interfaces probably no longer declare, so those clauses are errors too.

The fix is to bind each required member to its interface slot where it is declared. I am putting the Implements clause directly on the MustOverride declarations rather than adding wrapper members that forward to them. The wrapper approach would double every member and would add indirection that every subclass author would have to understand. VB allows an abstract member to carry Implements, and subclasses keep overriding with the same names, so they need no edits for this part. For RefreshAll and GetAllChildren I am removing the Implements clauses and keeping the members as ordinary overridables, because they still do real work. RefreshAll reads values back into the display row, and GetAllChildren gives subclasses a place to enumerate children. Other code probably still calls them directly.

The Expand bug is plain. Expand calls SetTreeState with TreeState.Collapsed, the same state Collapse uses, so expanding through the item can never open a node. It should pass TreeState.Expanded. I still need to look for callers that might have worked around this behaviour, although I doubt any rely on it.

The single-argument Init, which delegates to Init(parentCollection, False), needs the Overloads keyword. VB requires that if one member of an overload set in a class uses Overloads, the others do as well. The two-argument Init is probably declared with it, so the plain declaration is a compile error. Adding the keyword leaves the behaviour alone: a plain Init is still treated as not being an insert.

I am adding a new abstract member that returns the MClosureItem an item belongs to, and for a closure item that is the item itself. Making it MustOverride forces every concrete subclass to supply it, so I have to go through all the derived item types. Closure items return Me. Child items probably return their parent closure, and I need to check how each one reaches its owner. An item that is not yet attached to a collection may have no closure to return, so I have to decide what each implementation does in that case.

The neighbouring files move for the same interface reshuffle. KeyFilter maps its setters, Reset, OnFilterChanged, GetDataPropertyNames and MatchValue to IKeyFilter, IFilter and ITreeViewFilter. The collection now maps TreeViewDisplayControl to ITreeViewHandlerCollection and leaves CopyTo only on ICollection. ArticleManager becomes Partial with a single constructor. A test should pin down four things. After Expand the item's tree state is Expanded, and after Collapse it is Collapsed. CanRemove is still the negation of IsDisabled. A closure item reports itself as its own mechanical closure, and a child item reports its owning closure.